The form tests for the print layout, the selection, printing and the other buttons need a little more from the shared helpers. Tests must be able to read a private field of the form, such as the display ratio, to work out expected source coordinates. The test form should also start with a few controls hidden, so it behaves like the real screen.

The helpers module builds a test form, sets a few starting values, and offers reflection helpers. SetField walks up the base types until it finds a declared field of the given name and writes it. There is no matching way to read a field. The new cut test needs gsngRatioP1 so it can turn picture-box coordinates back into source pixels and check the size and pixel colours of the cut image. So I am pulling the base-type walk out into a private FindField that returns the FieldInfo. SetField and a new public Field getter both use it. Copying the loop into a second helper would also work, but sharing it keeps the lookup rule in one place. As before, an unknown name still walks off the top of the type chain and fails, which is fine for tests.

In the form builder I also hide Label6, TextBox5 and Button9. That probably matches how the real screen starts, so the layout and button tests begin from a realistic visibility state. The tests should check the cut slot's size and the colours of its top-left pixel and of the pixel at (30, 20), computed through the ratio read from the form.